The Ogi HUD's shelf placement routine is hard to read. One local variable is called "low" but holds the highest top edge among visible skill icons, and a comment has to warn readers about that. Another variable is called "parent" but holds the source icon's own transform, while its real parent sits next to it as "gridParent". This invites mistakes whenever someone touches the HUD layout. Please rename these so each name says what it holds, and tidy any redundant expressions nearby. Placement, gauge display and on-screen behaviour must stay exactly as they are.

In Place, the loop over hud.skillIcons skips inactive icons. For each visible one it gets the picture bounds in panel space, keeps the maximum topRight.y in a variable named low, and keeps the tallest icon height in rowHeight. Then shelfLow is set to that value plus rowHeight times slotGap. The name low is the opposite of what it holds, which is why a comment exists to apologise for it. I'll rename it highestTop and drop that comment, since the name now carries the meaning. Further down, parent is source.transform and gridParent is parent.parent. Code like root.localPosition = parent.localPosition reads as if it uses the grid's position when it actually uses the source icon's own. Renaming it sourceTransform fixes that. Every use of it (localRotation, localScale, localPosition) has to change together, and gridParent must now be taken from sourceTransform.parent.

These are pure renames, so the early return when rowHeight <= 0, the retry on later frames, and the shelf-minus-now offset math all stay the same. A test or manual check should confirm the gauge root lands in the same spot above the icon row as before, including the case where some icons are inactive.

In the gauge ratio, I'd also like to drop the (float) cast on definition.gaugeMax. That is only harmless if gaugeMax is already a float. I still need to check its declared type. If it is an int, gauge / gaugeMax becomes integer division, and the ratio would snap to 0 or 1 instead of, say, 0.75. So I'll confirm the type before relying on this. A check with 75 of 100 stacks should still show "75".